The properties on `Mission` that hold its starting values are filled in under each other's names. `InitialCurrentValue` holds the target and `InitialTargetValue` holds the current value. Anyone reading them gets the wrong number unless they know about the mix-up. Each property should hold what its name says. The `req_moves` analytics field must keep reporting the same figures it reports today.

The `Mission` constructor stores `targetValue` in `InitialCurrentValue` and `currentValue` in `InitialTargetValue`, and a comment admits the swap. Code that needs the mission's starting current value has to read `InitialTargetValue`. The analytics progression set does exactly that for `req_moves`: it formats `movesMission.CurrentValue` alongside `movesMission.InitialTargetValue`, which in practice is the starting current value, probably the move count the level began with. I want the constructor to assign each argument to its matching property and drop the comment. Keeping the swap and renaming only the readers would leave a trap for the next person.

Once the constructor is fixed, the analytics line has to read `InitialCurrentValue` to keep sending the same second number as before. Otherwise `req_moves` would quietly start reporting the target value instead. Every other reader of `InitialCurrentValue` or `InitialTargetValue` in the project still needs a look. Any that relied on the swap must flip the same way, and any that read the "wrong" name by mistake may change behaviour. A test should build a `Mission` with distinct current and target values and assert that each initial property returns its own argument. It should also check that the `req_moves` string stays "current,initial current" for a moves mission.